The shooter script has some needless clutter. A component lookup carries a redundant cast, and the reload-resume path copies audioTime into a throwaway local before using it. Tidy both so the code reads plainly, without changing how shooting, running or reload audio sync behave.

Today `player.GetComponent<playercontroller>()` is followed by `as playercontroller`. The generic method already returns that type, so the cast adds nothing. In the reload block, `var temp = audioTime` is stored near the top, under a comment about resuming sync, and is read only once, when setting `myAudioSource.time`. I'll drop the cast and read `audioTime` directly at the assignment, moving the comment there. This is part of a wider cleanup of redundant casts and unclear names elsewhere in the project.

The one thing to check is whether `audioTime` could change between the old copy and its use. The lines in between read `isreloading` into `resumed`, then set the clip, loop and volume on `myAudioSource`. I expect none of that writes `audioTime`, but the few lines not visible here still need a look to confirm. If nothing changes it, the behaviour is the same. No new test is needed. A quick check that an interrupted reload still resumes its sound at the right offset, matching the animation time, is enough.